The poker table scene needs two more sound effects. Today the shared audio setup only registers the teen-patti clips and the plain check sounds. The table presumably plays "CheckF" and "CheckGoodF" variants, and those names are not among the available clips, so those cues have nothing to resolve to.

The shared Audio helper creates two AudioSources, on child objects named Music and SoundEffects under the scene root. It points player.sfxSource at the second one and fills player.clips with placeholder AudioClips named after a fixed list of keys: Common_Button, Winner, the card dealing sounds, SideShowAccept and SideShowReject, Pack, Blind, Chaal, Check and CheckGood. GameRoom now calls Audio(root) as well. The table code probably asks for "CheckF" and "CheckGoodF", and since those keys are not in the list, a lookup by name would come up empty.

The fix is to append those two names to the same list. Building a separate clip list only for GameRoom would be the other route, but one shared table keeps every scene's audio identical and costs nothing for scenes that never use the extra names. The names have to match what the sound player looks up exactly, so I still need to check how the player matches clips to keys. A poker test that reaches a check action would pin this down by confirming the play call finds a clip for these names.